The abstraction that applies and removes loyalty discounts on a POS check goes by a misleading name: IDiscountCheck, in the App.DiscountChecks namespace. It reads as if it validates discounts. In fact its implementations, CompDiscountApplier and PromotionDiscountApplier, built on the LoyaltyDiscountApplier base, apply discounts to a check and take them off again. The mismatch makes the checkout and loyalty activity code harder to follow. I'd like the interface, its namespace and everything that refers to it in CheckSessionManager and the activity wiring to use "applier" naming, with no change in behaviour.

CheckSessionManager holds an IDiscountCheck<DiscountSession> in a private DiscountCheck property, which its constructor sets. It calls RemoveDiscountsFromCheck in three places: when items are deleted, when it reconciles removed and added discounts, and when the loyalty card is removed. It calls ApplyDiscountsToCheck once, during reconciliation, and appends the result to appliedDiscounts. The activity class creates either a CompDiscountApplier or a PromotionDiscountApplier depending on GetDefaultCompType(). It then hooks the DiscountAddedToCheck and DiscountRemovedFromCheck events through GetDiscountCheck/SetDiscountCheck. The implementing classes are already called appliers. Only the interface and everything around it still carry "Check", and next to real checks (CheckSnapshot, checkId, RemoveDiscountsFromCheck) that name is confusing.

I'm doing a straight rename instead of adding an alias or keeping the old interface as a shim. The interface is internal, so nothing outside the assembly depends on it and there's no compatibility cost. The rename covers the interface to IDiscountApplier, its namespace to App.DiscountAppliers with the file moved to match, and the base class declaration. It also covers the using directives in every consumer, the CheckSessionManager property and constructor parameter, and the activity's field, getter, setter and InitializeDiscountApplier. The method and event names (ApplyDiscountsToCheck, RemoveDiscountsFromCheck, DiscountAddedToCheck, DiscountRemovedFromCheck) stay as they are, since those really do act on checks. One thing to watch: the base class already lives in a namespace called DiscountAppliers, so I should make sure App.DiscountAppliers doesn't resolve ambiguously there. Any leftover App.DiscountChecks using elsewhere in the project would break the build, so I'll search for it.

Behaviour shouldn't change at all. The existing tests around applying and removing discounts during reconciliation, item deletion and card removal should pass unchanged once their type references are updated. A successful compile is the main check that nothing still points to the old names.